The size-string parsing that DetailProperty uses for FontSize, Height, MaxHeight, MaxWidth and Width is locked inside that class as a private helper. Other code that parses size strings has to copy it, and the copies can drift apart. I want one shared parsing routine that behaves the same everywhere, so size values are read the same way across the project.

Right now each of the string-backed size setters in DetailProperty stores the raw text in its string field and then calls a private static ParseSize. That helper tries double.TryParse with NumberStyles.Float and the invariant culture, and if that fails it falls back to double.Parse in the current culture, which throws on null or non-numeric input. Because the string field is assigned first, the text has already been replaced by the time a throw happens; the setter comment says so. I am moving this logic out as a pure relocation into a shared static helper. The parsing order, number styles and fallback stay exactly the same, so every setter keeps its present behaviour and only the call target changes. I am not changing the semantics here, because this task is about sharing the routine, not about what it accepts.

Once the private method is gone, the System.Globalization import in this file may be unused, and I should check that. Other classes probably carry their own copies of this parsing, and they still need a look so they can use the shared routine. In the same spirit, the report export sanitises titles with an inline Split/Join. I want it to use the shared file-name helper instead. I need to confirm that helper yields a usable name for the .json file, because ImportReportItemWithReportFile only reads the first .json per folder. Tests should pin down these cases: "1.5" parses to 1.5 even under a comma-decimal culture, a current-culture form such as "1,5" under de-DE still parses through the fallback, exponent forms like "1e2" work, and null or garbage input still throws.